Many test classes start the game from a data folder already seeded as a returning player, and each one repeats the same setup: it makes a new folder and writes a playerprefs.json holding the first-open flag, user 1001 and Ann's access and refresh tokens. HomeTests has its own private helper that does the same thing. I want one shared way to get that seeded folder, so the saved-login fixture is defined in one place and cannot drift between test classes.

Right now HomeTests has a private static SeededDataFolder that calls GameRun.NewDataFolder, creates the directory and writes the playerprefs.json JSON, which has isFirstOpenClient 1, UserID "1001", AccessToken "token-ann" and RefreshToken "refresh-ann". The same three statements are copied into the start helpers of the promotions, ranking, chat, jackpot, matches, tasks and betting tests, among others. A few tests inline it directly. If the fixture ever needs a new key, or Ann's tokens change, every copy has to be edited by hand.

The obvious owner for this is GameRun, because it already provides NewDataFolder and every test passes the folder to its constructor. So I'll add a public static SeededDataFolder on GameRun that does exactly what the HomeTests helper does now, then delete the local helper. The three HomeTests facts will call GameRun.SeededDataFolder, and so will every other copy. I need to keep the JSON text byte-for-byte the same so that the token verification and the home flow behave as before. After this, the usings for System.IO in these test files may be unused, which is worth a look. No new test is needed. The existing suites, especially SecondStartVerifiesTheSavedTokenAndShowsHomeWithoutTheLoginPage, already check that the seeded prefs skip the login page.